The per-user loop that runs after locations are deactivated stores each user id in a variable named `i`. That name reads like a loop index, and the real index is `j`, so it is easy to take `i` for a position rather than a user id. This matters most in the LINQ predicates and the check that excludes user 2 from deletion. The variable should get a name that says what it holds. Behaviour must not change. This is part of a wider readability cleanup of opaque local names in the data layer.

In this loop, `userMappedList` holds the EntityIDs of users mapped to the affected locations, and `j` walks over it. Each element goes into `int i`. `i` then filters the EntityLocationMapping/LocationMaster join for the user's active top-level locations (ParentLocationId 0). It is also in the `rows.Count == 0 && i!=2` test and in the UserMaster lookup that soft-deletes the user. A reader who sees `i` next to a `for` loop will take it for the index. The fact that the hard-coded 2 is a user id, not a position, gets lost.

I'll rename it to `userId` everywhere it is used in this block. Those uses are the assignment from `userMappedList[j]`, the join predicate, the exclusion condition and the UserMaster `Where`. I'm keeping the indexed `for` loop over `j` instead of switching to a `foreach`. A rename can't alter behaviour, and I don't want to touch loop structure in a naming pass. Because the lambdas capture the local, I have to rename it inside each expression or the code won't compile. `j` stays as it is, since it really is an index. The other data-layer files in this cleanup get the same kind of treatment (`temp`, `list`, `l1`, `result1` and so on), each kept to its own scope.

No logic moves. The ordering comment still holds: `rows` is computed before the stored procedure runs. User 2 is still excluded, and the DELETED status filter is still applied. A test for this path should pin that down. A user left with no active top-level location is marked DELETED, while user id 2 and users who still have an active top-level location are left alone.